The road train carries no load. The instructor's weight buttons do nothing on it, so a trainee cannot drive it with gravel on board. The Scania tanker is getting a cargo tank at the same time. The road train should also take a payload of loose gravel that the instructor's buttons fill and empty, up to a 15 t limit, so loaded handling can be trained on it.

Right now RoadTrainPieces is a single expression that returns TowingPieces for the truck with its hitch. Nothing adds a cargo body or a cargo input module, so the instructor's weight buttons have nothing to act on. The Scania is getting a TruckCargo helper that puts a CargoComponent on the physics object, plus a CargoInput in its input setup. The road train should use the same pair, with PhysicParticles as its type and 15000 kg as its payload.

TowingPieces builds the pieces itself, so I can't pass in a physics callback the way VppPieces takes one. Instead I'll turn the method into a block body. It builds the truck first, then loads the "Vehicles/RoadTrain/Physics" and "/Root" resources by path. It adds the cargo to the first and a CargoInput through AddInputModules to the second, then returns the truck. This assumes TowingPieces hands those same resource objects to the vehicle. That needs a check, because if it clones them first, my edits would never reach the spawned vehicle.

TruckCargo sets createWhenVehicleReady, so the cargo should be created once the vehicle exists. A test should play RoadTrain.txt and check that the cargo type is PhysicParticles and the load is about half the payload, 7500 kg.